The booking and attendance enums are moving to the new vocabulary: Come, Go, OfficialAbsence, Break and CommonWorkBooking for bookings, and Attendant, Absent, OfficialAbsent and Break for attendance status. The booking-to-attendance mapping still uses the old names, so it has to follow. There is also a gap in behaviour. A common work booking made when the staff member has no status yet that day falls into the throwing branch, so the first toggle of the day fails. It should start attendance instead, as the sibling working-time status mapping already does when the old status is unknown.

Today the mapper switches on the booking type. UnbrokenWorkStart, WalkoutReturn and BreakWorkStart give Working. UnbrokenWorkEnd gives NotWorking, WalkoutStart gives WalkOut and BreakWorkEnd gives WorkBreak. The private and irregular break types map to their own statuses. Ad_Hoc toggles on the old status: Working becomes NotWorking, the other listed statuses and AdHocBookingCharCalculated become Working, and any unlisted status, probably including Unknown, reaches the default branch and throws. The booking and status enums are being renamed, so this switch has to use the new members. The other mappers in the project are moving to the same names.

I am keeping the switch structure and changing it case by case. Come, WalkoutReturn and BreakWorkStart give Attendant. Go gives Absent, OfficialAbsence gives OfficialAbsent and Break gives Break. The private and irregular break cases stay as they are. CommonWorkBooking takes over the toggle: Attendant becomes Absent, and the other known statuses become Attendant. I am adding Unknown to the statuses that resume work, because "no status yet on the day" is exactly when the first toggle happens. Throwing there makes no sense, and the working-time status mapper already treats its Unknown as a start-work case. I considered routing Unknown through the default branch with a special case, but an explicit case label keeps the intent readable. I will update the comment to match. I am not touching the default throw for genuinely unlisted statuses.

Callers that build or switch on these booking types and statuses will need the new names too, and that still needs a look across the project. Tests should pin the new pairs case by case. They should cover CommonWorkBooking from Unknown giving Attendant, from Attendant giving Absent, and from AdHocBookingCharCalculated giving Attendant. An unlisted old status should still throw.